Renaming a folder on Google Drive through the document exchange storage provider does nothing. RenameDirectory reports success without calling Drive, so the folder keeps its old name, and whatever comes next (uploads, lookups by the new path) runs against a folder that isn't there. OneDrive and SharePoint have the same gap. A rename should really rename the folder in place on Google Drive, keeping its ID and contents, and return success only if Drive accepted it. When Drive refuses, the error should be logged and shown, and the call should report failure.

Right now the Google Drive RenameDirectory override just sets its result to true and does no work. It still wraps that result in the pre/post chain-of-command plumbing, and that plumbing has to stay. The override already has what I need: getGoogleDriveFolderId resolves the old path to a folder ID, and the class has serviceUrl and token.accessToken() for building authenticated calls. What's missing is a body that actually talks to Drive. So I'll put a renameFolder(folderId, newPath) method on the partial class, next to the other bodies no piece holds, and have the override return its result.

Drive v3 names a file or folder by its ID, so the rename is a PATCH to files/{id} with a JSON body that contains only the new name. There's no need for copy-and-delete or for changing parents. Moving the folder to a different parent is out of scope here, since the method sets only the name. I take the new name from the last segment of _newPath after trimming trailing slashes, which means "a/b/" and "a/b" both give "b". If the path has no slash, LastIndexOf returns -1 and the whole string becomes the name, which is what I want. I build the body with JObject instead of concatenating strings, so quotes or other special characters in a name are escaped correctly.

Drive answers 200 when the PATCH succeeds, and I treat anything else as a failure. In that case I log the response body and status through DRATENEXLogger with LogAndScreen and return false. The OneDrive and SharePoint overrides get real renames in the same pass, through a shared renameItem. A test should cover a rename of a nested path with and without a trailing slash, check that the folder ID stays the same while the name changes, and check that a rejected request returns false and logs the error.